When a service connection has no settings object of its own, configuring slope settings in this view model throws a null reference exception, because `Settings` is read without a check. A connection without settings should fall back to the global slope mode instead of crashing.

In two places the view model decides whether slope is shown as percent by reading `_serviceConnection.Settings.SlopeModeUseGlobals`. If that flag is set, it looks at `SettingsGlobals.SlopeMode` and clears `uspcent` for `VerticalPerUnitLength`. The existing comment admits the problem: `Settings` must be non-null here, yet the surrounding test allows it to be null. So a connection that carries only globals dereferences null. I could skip slope configuration entirely when `Settings` is null, but falling back to the global slope mode matches what the flag means. A missing per-object setting naturally defers to the globals.

So in both spots I treat `Settings == null` the same as `SlopeModeUseGlobals` being true, and I update the comment to say so. The else branch keeps reading `Settings`, and short-circuiting guarantees it is non-null there. `SettingsGlobals` is still dereferenced without a guard. I assume it is always present, but that probably needs a look. A test should pin down three cases: a connection with null `Settings` and a global `VerticalPerUnitLength` mode yields non-percent slope without throwing, a null `Settings` with any other global mode keeps percent, and a non-null `Settings` behaves as before.